Several admin console texts are wrong or missing. The certificate-expiry warning (11150130) does not carry the expiry date and day count, and it contains markup. The port-conflict prompt (13800002) shows a literal backslash sequence. The extension-settings labels point at ids that have no words. Every message should read correctly to users.

Today the extension setting page's WordId enum numbers seven members from 0: SoftType, SoftStat, SoftPlayback, lblExtDesc, btnConfirm, btnConfirmTooltip and lblAiCameraCaution. Its label lookups therefore ask for ids that probably have no entry. I'm giving each of them the real word id that the same heading uses elsewhere, such as 13600024 for SoftType. The 11150130 text carries a `<br/>` and no placeholders. The port prompt 13800002 holds a `\n` that the message box prints literally. The word table fixes live in the CSV data, and the test setup needs words_IProSetting.csv loaded so the IProSetting ids resolve.

The test should pin down several things. Formatting 11150130 with a date and a day count must yield both values and no `<br`. 13800002 must contain no backslash. Every WordId value must resolve to a non-empty word, and so must I11114_LabelIpAddress. Iterating the enum rather than listing ids catches any member added later without a word.